The scripted player can only click buttons and toggles, and `hold` only takes a key. On road 2 the train's panels now wear out: the vents and the brake lock. Their controls are sliders, filled gauges and handles that must be held down. So a test script can't see how full a vent is or whether a slider sits where it should, and it can't press and hold a handle or a vent button. Scripts need to see these controls on screen and hold the pointer on one by name. Only then can a test prove that repairing the neglected panels turns the cabin lights back on.

Today `Click` looks up a `Selectable` by name but keeps only a `Button` or a `Toggle`. It sends pointer-down and then pointer-click, with no pointer-up and no time between them. The `hold` command always turns `parts[1]` into a `KeyCode`, presses it, runs `parts[2]` frames and releases it. `Show` prints buttons and toggles, texts, panels, sprites and sounds. It never prints a slider or a filled `Image`. So the new train panels are invisible to a script, and none of their controls can be operated. Those panels are the vent buttons and the brake-lock handle, probably wired through EventTrigger entries for pointer down and up.

I want `hold` to do double duty rather than add a new command. If the argument is a key name, it keeps working as now. Otherwise it is the name of a control, and the pointer stays down on it for N frames. Control names have spaces, like "Vent Button 1". So the frame count is the last token, and the name is everything between the command and that count, joined with spaces. I try `Enum.TryParse` with ignore-case. I also require that the name has no space, so a multi-word name is never mistaken for a key. A one-word control name that happens to match a `KeyCode` would be taken as a key. Names like "Handle" don't match, but I should keep that in mind. Anything that isn't a key goes to `Click(held, frames)`.

`Click` gains a frame count. It sends pointer-down, runs that many frames, then sends pointer-up and pointer-click, and runs one more frame. The plain `click` command passes 0, so a button still gets down, up and click in the same frame before one frame runs. That is close to what happens now, plus a pointer-up that the input module would send anyway. I drop the Button/Toggle filter, so any active `Selectable` by name works, and the miss message now says "control" instead of "button". The event data stays one shared `PointerEventData` across down and up, as the input module does.

For `Show`, any `Selectable` is listed. Toggles keep their [x]/[ ] mark. Sliders get a "[slider]" tag and their `normalizedValue` as a rounded percent. Everything else keeps the "[button]" tag. An `Image` of type `Filled` whose alpha is above 0.01 prints as a "[gauge]" with its `fillAmount` as a percent. This uses the same visibility cut as texts, so a hidden gauge is not reported. I'll rewrap the doc comment on `Show` and mention the new items there.

Other files have to change with this. The train builder gives each panel its active stations and its baked states per train type. A `Trigger` helper adds EventTrigger entries so the vent buttons and the handle react to pointer down and up.

The test should run road 2 from a save. It waits until the panels have worn and the lights shadow sprite appears, reads the four vent gauge percentages off the screen, and holds every vent except the fullest. Then it moves the mouse to 0 0, holds "Handle" for 90 frames, waits, and shows again. The second screen must not contain "Lights Shadow", the exit code must be 0, and no exception may appear in the output.